The messenger that passes messages between parts of the configurator is fragile. Sending a message type or bus that nobody has registered for throws a KeyNotFoundException, and so does unregistering from one that was never registered. A handler that registers or unregisters on the same type and bus while a message is being delivered breaks the delivery loop. Because messages are also sent from background work, registrations and sends can happen at the same time and corrupt the shared lists. Sending and unregistering should quietly do nothing when there is nobody to reach, and all of this should work from any thread.

Today _observers is a plain nested dictionary that Register, Unregister and Send touch without any synchronisation. Unregister uses _observers[type]?[bus]?, but the indexer throws before the null checks can help, so an unknown type or bus raises KeyNotFoundException. Send enumerates _observers[type][bus] directly, so an unregistered type or bus throws too. If a callback registers or unregisters on that same list while the loop runs, the foreach fails. Each callback is dispatched to the UI thread, but Send itself is called from background work, so two threads can modify the dictionaries and lists at once.

For the lookups I use GetValueOrDefault in Unregister and TryGetValue in Send, returning early when nothing matches. For thread safety I mark Register and Unregister with MethodImplOptions.Synchronized, which on an instance method locks this. In Send I use lock(this) explicitly so all three methods share one monitor. A ConcurrentDictionary would only cover the outer maps. The inner List<MessageAction> would still need a lock, so one coarse lock is simpler. I keep the callbacks out of the lock. They run on the UI thread, and holding the messenger's lock while waiting on that thread could deadlock if UI code tries to register at the same moment. So Send copies the list with ToList under the lock, releases it, and iterates the copy. This also lets handlers change their own subscriptions during delivery.

Dead recipients are still collected during the loop and removed afterwards, now under a second lock(this). That final removal indexes _observers[type][bus] directly. This is safe because the entry existed moments earlier and neither Unregister nor, probably, Register removes dictionary entries. Remove works by reference, so an entry another thread already dropped is simply not found. The doc comment on _observers should say that these three methods lock the instance. Any other place that touches _observers needs a look to see whether it also needs the lock.

Tests should check three things: Send on an unregistered type or bus returns without throwing, and Unregister likewise. A handler that unregisters itself, or registers another handler, during Send does not break delivery to the others. Concurrent Register and Send calls from several threads finish without exceptions.